Ranges that only touch at a boundary, such as 1–3 and 3–5, are not treated as overlapping, and a single-value range does not overlap itself. Their intersection comes back empty instead of the shared point. Boundaries should be inclusive, so touching ranges overlap and intersect at the shared value.

Overlaps uses strict comparisons today: End must be greater than value.Start, and Start must be less than value.End. So 1–3 against 3–5 fails because 3 is not greater than 3. A range whose Start equals its End can never satisfy both conditions against itself. The intersection method only builds a new RangeBase<T> from Max(Start, value.Start) and Min(End, value.End) when Overlaps is true, so it inherits the problem and returns Empty. Changing the comparisons to >= 0 and <= 0 fixes both. The intersection then needs no change of its own, because for touching ranges Max of the starts and Min of the ends meet at the shared bound and give a single-value range.

I also rewrite the comments on both methods so they describe inclusive behaviour. Callers that relied on touching ranges being disjoint will probably behave differently, for example code that merges or detects conflicts between adjacent ranges, and that still needs a look. Tests should cover several cases. Touching ranges should overlap, and their intersection should have Start and End both equal to 3. A single-value range should overlap itself. Ranges with a real gap between them should still not overlap and should intersect to Empty.